On Linux and macOS under Mono, the template builder cannot use template images. The image list shows whole paths instead of file names, picking an image fails to load it, and pictures are missing from the printed or previewed page without any error. Images should be listed, added and printed exactly as on Windows, so templates can be built and printed on any platform.

The form builds its image folder from CommonApplicationData plus a literal "\\Selmerix\\Dive Assistant\\templates\\images\\" and joins it to the chosen name. When it fills the list it cuts each file name at LastIndexOf("\\"). On Unix the backslash is an ordinary file-name character. So the cut finds nothing and the list shows full paths. The built path points at a file that does not exist, so new Bitmap(path) throws when an image is picked. When printing, Image.FromFile fails the same way, and the catch (Exception) swallows it, which is why images just vanish from the page. The fix is to cut at Path.DirectorySeparatorChar and to map '\\' to that separator just before each file is opened. I prefer this to rewriting the strings with Path.Combine because it touches less code, leaves the stored names alone, and does nothing on Windows. Whether image.ImagePath from saved templates can itself hold backslashes still needs a look. The Replace covers that case anyway.

The form now also relies on types from Selmerix.DiveAssistant.Printing, so that using is needed. System.Xml.Schema is probably unused, but I need to confirm nothing still depends on it. A test should put an image into the images folder using forward slashes, open the builder, and check three things: the combo box lists the bare file name, selecting it loads without throwing, and the previewed page actually contains the image.